The test host's main scene has no contextual room widget in its UI. Because of that, no test can select a room and drive its upgrade through the widget. The flow to cover is: see the room's name, level and the resources and premium prices, start the next level for resources after a confirmation, then finish the build early for premium. The widget should sit under the scene's "UI" root and be wired like the real one, with its labels, its two offers and its modify button. It should start hidden. With this in place, the upgrade path can be tested from end to end.

Right now the method that builds the main scene's context adds the audio clips and the camp, registers the installer, and attaches TaskShowPlayerCamp to the "EnterTasks" object. Then it returns. Nothing creates a ContextualRoomWidget, so a test that looks under "UI" for "ContextualRoomWidget" finds nothing. The test I want calls widget.Show on the player's warehouse and reads child texts by path. It reads "RoomName", "RoomLevel", "ResourcesOffer/Price", "PremiumOffer/Price" and "PremiumOffer/Title", and it presses "ResourcesOffer" and "PremiumOffer". That fixes the hierarchy I have to build.

I'll add a static RoomWidget builder. It takes the transform of the root object named "UI", which I find through context.gameObject.scene.GetRootGameObjects(). I use Scenes.Child and the existing Text helper rather than hand-rolling GameObjects, so the widget looks like the rest of the hand-built scene. The widget gets a DoozyUI.UIElement named "ContextualRoomWidget" that starts hidden, plus an UpdateCycle of 0.5f. RoomLevelLabel and RoomWarningMessage need a FormattedLocalizedLabel on their text objects. The premium title is a LocalizedLabel keyed "UI_PREMIUM_UPGRADE_BUTTON", and the widget probably rekeys it to "Finish now" while the room is building. Each offer is a Button that calls the widget's handler on click, plus a PriceButton whose priceLabel is a "Price" text child. I factor that into an Offer helper because both offers share the shape. The modify button only needs a click listener.

Some edge cases. The widget opens the confirmation popup, so the test loads that menu first. Finding "UI" with First throws if the scene has no such root, and in this fixture I'd rather it fail loudly. The resources offer must be deactivated while the room builds, and that is widget behaviour the test should check rather than something I set up here.

Other pieces have to change too. The buildings controller now sets main_building_id to "headquarters-" plus the player's id. Without that, room level checks have no main building, and the warehouse probably can't be offered its next level. The existing test expecting CanBeBuiltByLevel("WORKSHOP", 1) to be false flips to true, since the headquarters is at level 1. The new test should pin down the initial labels and prices, and that accepting the resources offer leaves 100 materials and starts the build. It should also check that accepting the premium offer leaves 40 gems, ends the build and shows "Level 2".